The operand type markers that the logic builder writes into the compiled binary and the checksum stream appear as bare hex literals (0xF0 through 0xF7), repeated across several methods and files. Nothing but comments says what each byte means. It is easy to type the wrong one, and changing one means searching for every copy. I want each marker defined once under a clear name and used everywhere it is emitted or logged. The bytes written to both streams, and the log output, must stay exactly as they are today.

Right now, when an operand is resolved, the code appends a one-byte type tag after the index. Digital signals get 0xF0, negated digital signals 0xF1, analog signals 0xF2, settings 0xF3 and constants 0xF4. In the other file, the register helpers use 0xF0, 0xF1 and 0xF5, and the action-reference code uses 0xf6 and 0xf7, both as a grpActionRef value and as a hex string built from (byte)246 and (byte)247. The same value is often written two or three times in one branch: once to BinaryStream, once to FlujoBytesToChkLogic, and once in the Convert.ToString passed to WriteIDSignalToLog. The code only stays consistent as long as every copy is edited by hand together.

I plan to add one named byte constant per marker and use it at every site. That covers DigSigTypeId, DigSigNegTypeId, AnalogSigTypeId, SettingTypeId and CteTypeId here, plus DigRegTypeId, DigRegNegTypeId, AnalogRegTypeId, DigCmdTypeId and AnalogCmdTypeId. I'm giving signals and registers separate names even though they share 0xF0 and 0xF1. Probably they are different concepts that only happen to share a value, and merging them would hide that. I also prefer constants to an enum. The call sites need a raw byte for List<byte>.Add, and an enum would push casts into every line. Where the constants live still needs deciding so that both files can see them. They must be typed as byte: the old register code wrote (byte)0xF1, which suggests the stream takes bytes, though an int constant in byte range would also convert implicitly there.

The log string has to match what it was. Convert.ToString on a byte produces the same decimal text as on the int literal it replaces. In the command-reference path, Convert.ToUInt16 of the constant followed by base-16 formatting still yields "f6" and "f7". The register log lines build "0xf1"/"0xf0"/"0xf5" as string literals, and I'll leave those alone for now.

This work must not change behaviour. That includes the odd spots, which I won't touch here. In the negated digital-signal branch, a symbol containing "0xf17fff" emits 0xF0 and anything else emits 0xF1, but the log always records 0xF1. In the non-negated branch the mapping is the reverse. The emitted bytes and the logged value can disagree there, and that needs its own look. The setting branch writes the 0xF3 tag only to BinaryStream, not to the checksum stream. It also still appends before the negation check returns codError 4. I'll keep both exactly as they are and only swap the literal for SettingTypeId.

The comments that mention 0xF3, 0xf6 and 0xf7 still describe the values correctly, so they can stay. I should search the rest of the project for any remaining bare 0xF0–0xF7 used as type tags, for example in a reader or checker of the binary. Those should switch to the same constants, or the two sides can drift apart again.

A test should build a small logic containing one operand of each kind. That means plain and negated digital signals, including a symbol containing "0xf17fff", plus analog signals, settings, constants, digital and analog registers, and digital and analog command references. It should compare BinaryStream, FlujoBytesToChkLogic and the log list byte-for-byte and line-for-line against the output from before the change. A negated setting should still return false with codError 4. A small check that each constant equals its expected hex value would catch a typo in the definitions themselves.